In BoogieBoss's IdleAnim coroutine, the saved indices are named cState and csubState. The names don't say that one is the "stand" state's sibling index and the other is the current sub-state's index. I want clearer names so the restore logic is easy to follow, with behaviour left exactly as it is.

IdleAnim captures two integers on entry. One is the sibling index of the "stand" state, found with State.FindSiblingIndex. The other is the sibling index of State.Current(). The coroutine loops while the current state's siblingIndex equals 2. When currentMovement stops being Movement.Idle, it writes both values back, the first onto the "stand" child and the second onto that child's first sub-state, and then yields break. With the names cState and csubState, a reader has to trace both assignments to learn what each holds, and "cState" hides that it is specifically the stand index.

I'm renaming them to standIndex and subStateIndex. Both are locals of this coroutine, so the rename stays within the method and nothing else in the class should be affected. A full restructure, such as caching the "stand" lookup instead of calling State.FindChild twice, would change more than naming, so I'm leaving it alone. No tests are needed beyond checking that the file still compiles. The values and the order of writes stay identical.